The level builder code is cluttered with casts that do nothing. Sprites taken from the sprite pool are cast to Sprite even though the pool already holds sprites. The same noise appears across the level and map code. I want these casts gone, with no change in behaviour, so the code reads honestly and the compiler's redundant-cast warnings stop.

Three builder routines pick a Sprite out of m_sprites by index:
- the fake-element loop uses a random index, then calls Remove on that sprite;
- the triple-stride loop uses index * 3, then calls RemoveRange(index*3, 3);
- the pair-stride loop uses index * 2, then calls RemoveRange(index * 2, 2).

Each one wraps the indexer in an explicit (Sprite) cast. m_sprites supports Count, Remove and RemoveRange and is indexed directly, so it is probably already a List<Sprite>. That makes the cast a no-op. I should confirm the field's declared type before dropping the cast. If it turns out to be an untyped collection, removing the cast would not compile, and the fix would be to type the field instead.

Removing the casts changes no logic. The random ranges, the stride arithmetic and the removal of the picked sprite (or its group) stay the same. Elsewhere the same sweep drops `sprite as Sprite`, the `as` casts on the generic GetSequence<T>() results, a cast on TutorialData, the LevelItem casts and the (float) casts around integer arithmetic. Each of those still needs a check that the source type already matches. For the crystal calculation, the integer division still happens before the conversion to float, so the result is unchanged.

A test only needs to confirm that the builders still yield the same elements for a fixed random seed.